When an item's rate settings are saved in this entry screen, the "sale rate on" setting is stored with whatever value the "stock rate on" setting holds, so the user's own choice for sale rate is lost. In two of the save paths, the third extra rate (Rt3Rt) is also never written to the row, so it silently keeps an old or empty value. Every save path should store the sale-rate basis the user actually picked and should persist Rt3Rt along with the other rates, so that saved items match what was entered.

Each save path here fills a DataRow field by field from local strings. Some paths update an existing row found through a select (dr[0]), and others build a new row (row). All four of these assignment runs set the "SlRtOn" column from StkRtOn.Trim(), and the very next line sets "StkRtOn" from the same source. That is a copy-paste slip. The sale-rate basis always equals the stock-rate basis, whatever SlRtOn holds. The other "RtOn" columns each read from their own same-named variable, and that pattern makes it clear SlRtOn is the intended source.

The second gap is Rt3Rt. In the two later paths (the update near the "keep the two in step" comment and the matching new-row path), the rate run stops at Rt2Rt and goes straight to UnitId, so Rt3Rt is never assigned. The comments say that each try block and its catch must write the same set of fields. So whatever I add to one of these paths, I must add to its partner, or they drift apart again. I'll add Rt3Rt right after Rt2Rt in both, keeping the order the same so the blocks are easy to compare by eye.

The code itself suggests another route: pulling these repeated assignment runs into one helper that takes a DataRow. That would stop this kind of drift. But it is a bigger restructuring than the bug needs, and the blocks around these lines may differ in other fields I haven't compared. So I'll keep to targeted corrections and leave the mirroring comments in force. I should also check whether the first two paths (around the first comment block) need Rt3Rt too. Those paths aren't being touched for it here, so I need to confirm whether they already assign it further down or whether the table schema in that context lacks the column.

Edge cases: the table behind the two later paths must actually have an "Rt3Rt" column. If it doesn't, the indexer throws, and in the try path that would fall into the catch, which would then throw as well. I need to confirm the column exists wherever these rows come from. Rt3Rt and SlRtOn also need to be non-null strings before Trim(), as the neighbouring fields already assume. I should check where they are read from the UI or the source record.

A test should save an item whose sale-rate basis differs from its stock-rate basis. It should then check that both columns keep their distinct values, through the update path, the new-row path, and their catch counterparts. It should also save a non-default Rt3Rt and check that it round-trips through both of the affected paths.